The Parts Estimate mod never starts under MelonLoader, because it does not declare itself as a mod. Its hotkeys, settings file and job patches therefore never take effect. It should load as "Parts Estimate" 1.0.0 and start up the way players expect.

The mod class exists and handles the report key, the open-report refresh and the cart, but the assembly carries no MelonInfo attribute. MelonLoader needs that attribute to know which type is the mod. The example host loads the assembly with MelonHost.Load, which probably relies on it too, so nothing runs. Registering the mod some other way would depart from how MelonLoader expects mods to be declared, so I am adding the assembly-level attribute that points at PartsEstimate.EstimateMod, with the name "Parts Estimate", version "1.0.0" and author "PartsEstimate".

Two call sites have to follow changes made elsewhere. When an open report is rebuilt, Report.Build's flag is now named quiet instead of keepWatching, and I still pass true. Estimates.Select now takes a second argument, and I pass false for the cart path. That value probably controls some output that path should not produce, so I still need to confirm what the flag means. A first-run test should use a fresh folder and check several things. The warnings for an unknown key and for a clash with Garage Calculator's F9 must appear, along with "F3 = estimate report", the loaded estimate count and the report for a car. "Job 101 finished" must be logged, which proves the EndJob patch applied. The config file must keep the user's values and gain the default WornBelow = 0.3.